Clearing an issue's due date or remind-on date does not reliably remove the matching calendar event, because the lookup asks for event subtypes under names that no longer match how those events are classified. Moving an issue to a new project also asks for a rollup mode that no longer fits. Clearing a date should delete the right event, and project moves should roll up hours correctly.

Right now, when a due date update carries a null value, the issue updater looks up the event with EventSubType.EstimatedDueDate and deletes it. A cleared remind-on date does the same with EventSubType.Reminder. Both pass eventId.GetValueOrDefault() to DeleteEvent. Meanwhile EventSubType is being renamed alongside this work: the due-date event becomes Target and the reminder becomes Req. The project move calls ApplyProjectRollupHours with ProjectRollupMode.LeaveChildParentAndNewProject, and that mode is being collapsed into Change. So this file has to follow the renamed members, or the lookups will point at the wrong events, or it will not build.

I'm keeping each call site's structure as it is and only swapping the enum members. I still need to confirm in the enum and repository that Target and Req really map to the due-date and reminder events, and that Change does the rollup the old mode did. One edge case: when no event exists, GetValueOrDefault passes 0 to DeleteEvent. Tests should check that clearing each date deletes the event of the matching subtype, and that a project move requests Change rollup for the new project id.